The web part tests that read the rendered tree control fail now and then. In the unlicensed test environment, a request for the page or for the control sometimes returns a placeholder instead of the toolbar and tree. Assertions about buttons, CSS classes, the start script, the settings menu entry or the embedded control then fail even though nothing is broken. The tests should check the web part's controls as a user normally sees them, so that a failure always points to a real rendering problem and not to an occasional placeholder response.

Today every rendering test calls Page(user, path) once per read and asserts straight on the HTML it gets back. That covers the main default.aspx checks for admin and reader, the per-configuration checks through ajaxload.ashx with cmd=control, the web part menu check and the embedded control check. When the environment has no licence, a small share of these responses is a placeholder and not the real control. Any test that hits one fails, and the failure message about a missing button or class is misleading.

The sign that the real control has rendered is the toolbar class jalneraNavTVTB. It appears in both the admin form ("jalneraNavTVTB admin") and the reader form, so one substring check works for every user and every path these tests use. I want a small helper next to Buttons, called Tree(user, path). It starts with an empty string and calls Page again while the result lacks that marker, up to 20 tries, then returns whatever it last got. Because the string starts empty, there is always at least one request. If all 20 tries miss, the last response comes back unchanged and the existing assertions fail just as they do now, so a real regression still shows.

I considered retrying whole tests, or asserting "either placeholder or control". Retrying whole tests is coarse: it would also repeat the SetConfig post and hide real flakiness elsewhere. Accepting the placeholder as a valid answer would make the assertions weaker. A bounded retry that targets one request keeps each test's intent. I'll leave the licensing setup of the test environment alone and only make the tests read the page as it is meant to look.

The helper belongs only where a test asserts on the control. TheWebPartRendersToolbarTreeAndStartScript switches for both its admin and reader reads. The configuration test switches all three of its control reads, including the style check, because the style block sits inside the same response. The menu test needs it too: it reads default.aspx, and if that response lacks the control, the menu part it expects may be missing or different as well. In the embedded test, only the cmd=control read changes. The cmd=frame read stays on Page because the frame is a separate response that does not carry the toolbar, and waiting for the marker there would only burn 20 requests. The settings page requests also stay on Page for the same reason.

One edge case: the menu test takes its markup from a page I accept only once the toolbar marker appears. That assumes the menu and the toolbar come back together in a normal response. This seems likely, but I should check it against a real response. Also, the config test sets AllowFilter and AllowSort values that drop some buttons, and the marker is the toolbar's class, not one of its buttons. So a reader who sees only Refresh still passes the marker check.

The tests should still pin exactly what they pin now: the button titles in order per user and configuration, the admin class, the TVCreate start script, the loader image URL, the scoped style block, the Settings entry before MSOMenu_Edit, and that the embedded control starts with its TVMain div and has no corev15.css. The only difference is that each of these is checked against a real control response.